Arcrole URIs such as essence-alias, requires-element, fact-footnote and the dimensional arcroles are written out as string literals in many places. A typo in any copy would silently break arc matching. They should be defined once and referred to by name everywhere.

In Definition, the essence-alias pass and ValidateRequiresElement each filter DefinitionArcs by comparing ArcRole to a hard-coded URI. The same URIs, or their prefixes, recur in other places: the dimension lookup walking up to the hypercube-dimension arc, HypercubeFactory's role array, the calculation arcrole prefix check, and footnote reading and writing. Nothing ties these copies together, so a mistyped character would just make a filter match nothing. I will gather them into one shared set of constants and have each site refer to those, including the prefix used with StartsWith.

Comparisons stay exact and ordinal as they are today. The StartsWith check keeps OrdinalIgnoreCase. The constants must hold the same text as the current literals, so behaviour stays identical. Files in other namespaces probably need a using directive for the constants' namespace. A small test that checks each constant against its published URI, plus the existing essence-alias and requires-element tests, should confirm nothing drifts.